A reward whose base item is already a feather cape, and which also grants the featherFall bonus, has to behave like any other featherFall reward. Wearing it should bring the player down slowly, at the same capped fall speed, and the landing should do no damage. Equipping a plain feather cape with no reward attached must keep its normal slow fall and take no damage either. Today only featherFall on a troll-hide cape base and the belt are checked. Nobody has confirmed that the bonus and the game's own feather-fall effect get along, and an overlap there could quietly break either one.

The existing bonus test gives the player a belt reward and then a feather reward based on CapeTrollHide. After each, it drops the player from 6 m through a local helper. That helper heals to full, moves the player up, ticks the world 80 times while tracking the most negative vertical rigidbody velocity, asserts the player is on the ground, and returns the damage taken with that fastest speed. The feather reward is expected to give exactly (0, -5) and the plain drop to be faster than -5. Nothing covers a base prefab that already carries the game's own feather fall.

The risky case is a CapeFeather base. The game probably attaches its own feather-fall status effect to that cape on equip, and the reward's featherFall bonus adds the same behaviour again. Depending on how the mod grants featherFall, the two may clash. It might add a duplicate effect, replace the cape's effect, or remove the shared effect when one source goes away, which would strip slow fall from a vanilla cape. I still need to check how the featherFall bonus is applied and removed in the equip path. That path likely has to check whether the effect is already present, or track its own grant apart from the item's, so that neither source cancels the other.

I want one shared drop routine, not a copy inside every test. So I am lifting the local function out into a static helper that takes the Player. The existing test then calls it with p, and its logic stays the same. This keeps the 6 m height, the 80 ticks and the on-ground assertion identical across tests, so the -5 cap means the same thing everywhere.

The catalog gains a third entry, feather_cape, on CapeFeather with featherFall set to true. A theory then runs two cases on a fresh world with health regen turned off, so regen cannot hide damage. In the first case a vanilla CapeFeather goes straight into the inventory through AddItem and is equipped. In the second the feather_cape reward is given and worn through the existing Wear helper. Both must return exactly (0, -5). The vanilla case guards against the mod damaging the base game's cape, whether or not a reward is involved. The reward case guards against doubling the effect or clobbering it.

Edge cases I should keep in mind, even if this test does not cover them all, are unequipping the reward cape while the vanilla effect is still wanted, and equipping a featherFall reward alongside a separate vanilla cape. The helper asserts the player is on the ground after the ticks, so a slower descent that has not landed yet would fail there rather than pass by accident. I should check that 80 ticks is still enough at the capped speed.